Two small helpers in the main module, one that asks the shell to open a document or web link and one that posts a message to a window, call straight into system libraries that do not exist where the program now runs. When they fail, a document or link never opens, and work the main window defers until a process ends never happens. For example, charts waiting to be reloaded keep showing stale data. Both helpers should work there, with the same names and calls, and an open that fails should be logged.

Today ShellExecute and PostMessage are Declare bindings to the ANSI entry points ShellExecuteA in shell32.dll and PostMessageA in user32. Where those libraries are missing, every call fails at the point of binding, so nothing is opened and nothing is queued. The main window relies on posting itself a message, probably to reload charts that were deferred while a process ran, so that work is lost silently. I keep both names and their Integer signatures so no caller has to change. I write them as ordinary functions and do not look for another native library.

For PostMessage I look up the program's own control with Control.FromHandle and return 0 when there is none, as a failed post would. I use BeginInvoke so the call still returns as soon as the message is queued, as its summary promises, instead of running the handler inline and risking re-entrancy. The message is built with Message.Create and handed to WindowTarget.OnMessage so the window's WndProc sees it as before. This reaches only windows of this program, and an Integer handle could truncate a 64-bit one; both points still need a look.

For ShellExecute I open lpFile with Process.Start. The operation, parameters, directory and show command are ignored, so I still need to check that callers only ever "open" a bare file or link. On success I return 33, since callers test for above 32. On failure I log the file and the exception's message and return 2.

A test should append a row to the chart's data file, start a process, queue a chart reload, then end the process. It should then check that the chart holds three records.